The sales and delivery tests check the database by gluing values straight into SQL text: order codes inside a LIKE pattern, warehouse and commodity ids, bill ids, and batch month names in quotes. This makes the queries fragile. A name with a quote, a decimal rendered oddly or a null value breaks or silently changes a check, and the style differs from how the rest of the suite is moving. Every one of these checks should pass its values separately from the SQL text. The assertions must test the same things as before, and the file should stop depending directly on the raw database helper.

Today this test file has a small `Number(string sql)` helper that runs `DatabaseHelper.ExecuteScalar` and converts the result to decimal. Most callers build their SQL by concatenation. `OrderLine` wraps the order code in `'%...'`. The delivery-audit test builds a reusable `goods` fragment holding the warehouse id and a commodity id fetched as a decimal. The month lookups quote batch names as strings. The refusal test inserts into and updates `FranchiserBlockS` using `ExecSql` with the order id appended. Values reach the SQL through `ToString()`, so their text depends on how each type formats itself, and a null or a stray quote changes the query's meaning instead of its input.

I want every value bound as a parameter. The other test files are being moved onto a shared `Db` helper with positional `@0`, `@1` placeholders and a params array. So I'll give `Number` a `params object[] values` tail and route it through `Db.Scalar`. I'll replace the direct `ExecuteScalar` and `ExecSql` calls with `Db.Scalar` and `Db.Exec`. Once nothing here touches `DatabaseHelper`, the `using DBLibrary` line can go. I'd rather extend `Number` than add a second helper, because almost every check already goes through it, and keeping one entry point keeps the call sites short.

The reused fragments need care with numbering. `stock` in the commit test becomes a fixed string with `@0` and `@1`, and I pass the warehouse and commodity each time it runs, both before and after the audit. In the month-choice test, `goods` becomes a constant ending in `@0`/`@1`. The month lambda appends `and Name = @2`, so the argument order is always warehouse, commodity, then name. The commodity id used to be concatenated from a decimal `Number` result. Now it travels as a decimal parameter, which the database probably compares with the bigint column without trouble. In the free-stock check, `ProductionDate` and `Name` compare against the same `oldest` string bound as `@2`.

The LIKE in `OrderLine` can't take a bound `%` inside a quoted literal, so the pattern has to be built in SQL with `concat('%', @0)`. The file already uses `ifnull`, which suggests a MySQL-style dialect where `concat` behaves as expected. The cancel test's `like '%9005'` is a fixed literal with no outside value in it, so it can stay as it is. There is one behavioural edge. If `oldest` ever came back null, the old code compared against an empty quoted string, and now `Name = @2` compares against NULL, which matches nothing. Either way the test would fail, so that doesn't weaken anything.

Nothing in the application code changes. Only the way the tests read and seed data does. The same shift happens in the neighbouring test files. One of them drops its private `Scalar` wrapper, another changes its `Id` helper to take a value, and one passes a `DateTime` directly instead of a formatted string. This file only needs to agree with the shared helper's placeholder convention. I should still confirm how that helper maps `@n` to the array positions, and whether it accepts a boxed `long` and a `decimal` alike.

The tests themselves pin the outcome. Every existing assertion should keep its expected values: bill status 2, sent amounts, stock drops by the delivered amount, two `RelatedBill` rows, the -6/-4/-3 refusal codes, and the cancel amount of 20. If any of them moves, the binding or the placeholder numbering is wrong, not the business logic. Running the whole file once after the switch is the check I need.